The rod connection code still refers to the binder and change-event types through the old `Part050` namespace. Those types now live under a connections namespace, so the references in this section view no longer point where the types are. The code should use the current namespace everywhere so the rod connection dialogs build against it and stay consistent with the rest of the module.

This section view holds a `ParameterBinder` in `eventRegistry`, built with three null handlers before the tab panels and `SubscribeEvents` run. It also has two forwarding handlers, `OnFirstObjectChanged` and `OnSecondObjectChanged`, that take `ChangeEventArgs`. All three refer to the types by their full name under `A.Part050`. The `ParameterBinder`, `ChangeEventArgs` and `BindingEntry` types are now referenced from a `Connections` namespace. Sibling files use aliases for them, and those files are switching to the new path too, so this file has to follow. Otherwise these references stop resolving, or they disagree with the handler types the other tabs use.

This file writes the full names inline rather than through an alias, so I keep that style and only swap the namespace segment. The behaviour stays the same: same constructor arguments, same ordering comments, same event forwarding. Some sibling files reach `ChangeEventArgs` through `m.` rather than `A.`, and I should check that both still resolve to the same type after the move, because the handlers here use the `A.` form. Other files that refer to the old names also need the same update, and a search for `Part050` should come back empty. A build is the main check. A test could confirm that first and second object-change events still reach `FirstObjectChanged` and `SecondObjectChanged`.